The customer service popup page no longer compiles: inside GetMonitoringUserLine the names HtmlTag and User are ambiguous or resolve to the wrong types. Those references need to resolve to the intended types so the popup builds and keeps showing monitoring users with the right icons.

GetMonitoringUserLine builds an img tag with HtmlTag and decides between the public icon and others. A user with any of the login rights gets the public icon when user.Key is empty or equals User.GetUserKeyFromId("*"). Now that more namespaces are declared and imported across the site, the bare names HtmlTag and User probably no longer bind to a single type. The same kind of collision is being fixed elsewhere, for example UserAccess, Resource and MultiUserControlPreferences. So I will fully qualify the two references here, as Valraria.Employee.HtmlTag and Valraria.Data.User, rather than rearranging the using directives. Changing the usings would ripple through the rest of the page, while qualification is local.

Only the class name is qualified inside the static call. The user parameter's declared type User is untouched, so I still need to check whether that name also resolves to Valraria.Data.User. The Key comparison logic stays as it is. A build check is the main test. A useful behavioural check is that a user whose key matches the "*" key still gets userType_public.gif.